Clicking the swipe switch does not reliably toggle it. On release it only snaps to whichever end the bar is nearer, so a click on the half near the current state leaves the switch unchanged. A click, or a drag across, should always flip the switch.

When the button is pressed, the switch takes capture as the active sub-element and moves Offset to follow the pointer (for vertical styles, p.Y minus Location.Y minus the bar width). On release it clears capture and runs Selected = Selected, which only makes the setter snap Offset to the nearer end. So the outcome depends on where the pointer happened to be, not on the state the switch started in. A click near the side that is already selected jumps the bar there and snaps it straight back, yet Changed still fires.

I'll store the state in a new pressSelected field at the moment of capture and, on release, set Selected to its inverse. The setter still snaps Offset to one of the two ends, and Changed still fires. I save the state at press time instead of reading Selected at release, because the bar has moved by then and the press-time state is the clear reference.

One catch: release now flips the switch whatever the drag did, so a drag that ends back near the starting end still toggles. Tests should check that a press and release with no movement flips the switch from off to on and from on to off, that a drag across flips it once, and that Changed fires.